Three problems show up in multiplayer play. First, the room's debug buttons "SendToHost", "SendToOthers" and "SendToBuffer" do not reliably put their "*** receiving event:… which is targeted at :… ***" line in the receiver's chat, and can raise errors instead. Second, after a Capture the Artefact game is won and everyone returns to the lobby, the next game in the same room keeps the old team points. It should start at 0 and continue past its first capture. Third, the remaining-time display rounds its seconds, so it can show a wrong value. It should count down in whole seconds.

The debug sends all arrive through the RPC handler in NetworkActions. Anything that is not a game event falls through to a branch that casts parameters["RPC-ActorID"] to int and compares it with NetworkManager.Player.ID. Events aimed at the host, the others or the buffer are not addressed to one actor, so they probably carry no RPC-ActorID. The Hashtable then returns null, and unboxing null throws, so the chat line never appears. I'll treat a missing key as "not addressed to a specific player" and let the debug message through. That keeps the actor check for events that do name a recipient. Making every sender add a dummy actor ID is the other option, but it would misstate who the event is for.

For the points, the game-start code in NetworkGames sets TimeStart and IsRunning on the room properties, but leaves "TeamN-Points" alone. A finished game keeps its winning total. The next game in the room therefore begins at the points limit and ends on its first capture. I'll reset points for teams 1 through 4 at start. Doing it at start covers every way a game can begin, which clearing on TerminateGame would not. Setting all four slots also costs nothing for modes with fewer teams.

The time formatter in NetworkGUI already floors hours and minutes. Seconds, though, go through ToString("f" + decimals), which rounds. With 0 decimals, a remaining value of 59.7 seconds becomes "60", so the display can read 0:29:60, or jump a second early. I'll floor the seconds at the requested number of decimals before formatting, scaling by 10^decimals so the decimal case still truncates instead of rounding. The existing padding comments still hold: a floored 5 formats as "5" and pads to "05".

The tests should pin down each fix. One clicks all three debug sends with Bob in the room. It replays the Others RPC as coming from Bob and checks the chat has the receiving line for host, buffer and others, with no errors. I'll extend the capture test: after the game ends, entering the world again must draw "Team 2 : 0/3". A further capture must leave us in 120_MultiplayerArena-Sewer with Team2-Points at 1. A new test waits until 0.3, 1.3 and 2.8 seconds after TimeStart and expects "Remaining : 0:29:59", "0:29:58" and "0:29:57". The 1.3 case catches rounding up, and the 0.3 case catches the "60" rollover.